When buying several artifacts that also need an extra item, the extra-item cost label is never shown in red when the bag cannot cover the full amount. Instead, the main coin label changes colour. The extra-item label should turn red only when the bag count is below the quantity-scaled requirement.

In the branch where an artifact has a second required item, the code shows needItem2Icon and sets lblNeedCoin2 to NeedItemNum multiplied by buyNum. The affordability check that follows is wrong in two ways. It compares GetDrugCountById(NeedItemId) against a single NeedItemNum, so a player holding enough for one purchase but not for buyNum sees no warning. It also applies the colour (either _color or the red colour) to lblNeedCoin, which is the primary currency label, rather than lblNeedCoin2. That probably overwrites whatever colour the primary-cost check set earlier.

The fix compares against NeedItemNum * buyNum, the same value the label displays, and colours lblNeedCoin2 in both branches. The comment should also be updated so it matches the new behaviour. Tests should cover buyNum above 1 with a bag count between the single and the scaled amount, which should show red. They should also check that an exact match of the scaled amount is not red, since the comparison is >=, and that lblNeedCoin keeps its own colour.